The model summary test builds its period/scenario pairings by inserting rows straight into the PeriodScenario table. It uses hard-coded model, period and scenario numbers, and no matching period or scenario definitions exist behind them. That fixture does not look like data the application would create, so the summary assertions may pass or fail for the wrong reasons. The setup should create real period and scenario definitions, pair them with the test's own model, and go through the same data-layer paths the application uses.

Right now the setup in this test writes four rows into PeriodScenario with raw SQL: three for model 101 and one for model 102. The period ids 1, 2, 3 and scenario ids 1, 2, 3 in those rows point at definitions that are never created. The model id is a literal 101 and not the test's `id` variable. Any summary logic that joins PeriodScenario to the period or scenario definition tables, or that relies on bookkeeping the update classes do, probably sees incomplete data. The hard-coded model number also couples the fixture to an assumption about what `id` is.

I want to build the fixture through the data-layer update classes. cPeriodUpdate.AddPeriodDefinition creates two periods and cScenarioUpdate.AddScenarioDefinition creates two scenarios, keeping the ids they return. cPeriodScenarioUpdate.AddPeriodScenario then links them to `id` in the same shape as before: p1/s1, p2/s1 and p2/s2. I'm choosing this over raw inserts into the definition tables because it keeps the fixture in step with how the application writes these rows, and I don't have to know every column. The model-102 pairing goes away, since it belongs to another model. These classes live in the db_IOros namespace, so the file needs that using directive.

There is one edge case to check. The M101 detail rows and the summary calls still pass literal period 1 and scenario 1. If the returned p1 and s1 are not 1 in a fresh test database, those values no longer line up with the pairings. I need to look at how ids are allocated and, if needed, feed p1/s1 into the later calls. I should also confirm that no assertion depends on the dropped model-102 row. The test should pin down that the account count and the other summary figures come out as expected for the pairings now owned by `id`.